The "Feeder" and "Gear" selection labels on the feedhead dialog draw and size their text differently from the rest of the dialog's text. They should render and measure like the other text so the dialog looks consistent and the label text is not cut off or misaligned.

Today `lblFeederSelect` and `lblGearSelect` are AutoSize labels with a Fixed3D border, docked Fill, and set in Tahoma 8.25. They use the default WinForms text path, which is GDI through TextRenderer. That path measures and draws glyphs slightly differently from GDI+ `DrawString`. With AutoSize and a 3D border, that difference probably shows up as text sitting differently inside the border, or as size mismatches against the neighbouring controls in the layout. I want these two labels to use GDI+ rendering, so I set `UseCompatibleTextRendering` on each one. I don't touch `Application.SetCompatibleTextRenderingDefault`, because that switch is global and must be called before any window is created. Flipping it would change text on every screen, not just this dialog.

The separate work that reads and writes feeder and gear through the BL connection does not affect these labels. Whether the remaining labels on this form need the same treatment still needs a look. Testing is visual. At normal and higher DPI, both labels should show their full text inside the border, with the same baseline and size as the adjacent text, and AutoSize should still produce a sensible width under Dock Fill.